Adding a goods line to the cashier order is written out twice: once for an ordinary scan (quantity 1 at retail price) and once for a weighed-barcode scan (quantity, price and amount taken from the code). The two copies have already drifted, since the weighed path never sets the line's points field while the ordinary path sets it to zero. Any future column has to be remembered in both places. I want both kinds of scan to fill a new line's goods fields the same way, while each keeps its own quantity, prices, barcode and discount type.

Today the ordinary-scan path first handles the case where the goods are already on the order. Otherwise it calls NewRow on the grid's DataTable and copies everything from GoodsInfo. The barcode is goods.Barcode, the count is 1M, original and current price are RetailPrice, member price is MemberPrice, discount type is dtNoDiscount, and drv is 100M. Then come cost, auto-discount flag, edit count, points, integral fields, stock quantity and memo. Only after that does it add the row, run Cal_Discount, focus the new row and recalculate totals. The weighed-barcode path builds almost the same row by hand. It uses the full scanned inputCode as the barcode and puts in the quantity, prices, member price and discount type it worked out from the code, plus an amount.

The copies differ. The weighed path sets promMoney, useIntegral and the integral and stock fields, but never writes iField.point, so that cell keeps whatever the column default is. The ordinary path writes 0M there. It probably also writes promMoney and useIntegral in the lines just after point, but I will check that when I make the move. This kind of drift is what happens when one row layout lives in two places.

I'll pull the shared part into one private method. It takes the goods plus the values that really vary: barcode, quantity, original price, current price, member price and discount type. It returns a row from NewRow that is not yet in the table. Not adding it matters for the weighed path. That path runs ThisPublic.CheckStock on the detached row and only adds it if the check passes, so a rejected scan leaves the grid untouched. Letting the helper also add the row, discount it and focus it would break that order. So those steps stay with each caller. The ordinary path then adds the row, calls Cal_Discount(dr, false), sets the focus and calls CalTotalMoney exactly as before. The helper reads the table from gcOrder.DataSource, which is where both callers already get it.

The amount is only set by the weighed path. It stays there and is written after the helper returns. The assignment moves from the middle of the field list to the end, but that makes no difference, since nothing in between reads it.

One behaviour change is intended: a weighed line now gets point = 0M rather than the column default. I should check that nothing downstream counts on that cell being empty to tell weighed lines apart. That seems unlikely. Everything else a weighed line gets should be the same value it got before, apart from the fields I still need to compare across the two old copies.

A test should add one goods item by ordinary scan and check that every field matches the old values: count 1, retail prices, no-discount type, drv 100, and so on. It should then scan a weighed barcode and check that the barcode is the full code, that count, prices, amount and discount type come from the code, and that point is 0. It should also confirm that a scan failing the stock check adds no row and leaves the focused row as it was.